In the Room 8 puzzle-solved cinematic, the loops that toggle jump spots copy each item into a function-level variable declared null beforehand. That extra step is noise and hides intent. The loops should read plainly and behave exactly as before.

Right now the method declares a MeshCollider jumpSpot as null. Each of the two foreach loops then iterates with a variable j, assigns j to jumpSpot and sets enabled through jumpSpot. The first loop enables the colliders in jumpSpotsToActivate and the second disables those in jumpSpotsToDeactivate, all in the same frame, before OnAnimationCompleted is called. The outer variable is never read after the loops, so it only adds clutter. The simplest fix is to name the loop variable jumpSpot directly and drop the outer declaration, which is legal once that variable no longer exists.

The order of the loops stays the same, so a spot listed in both arrays still ends up disabled. Empty arrays still do nothing, and completion is still reported only after both loops. I'm applying the same cleanup to the Room 5 cinematic, along with similar local tidy-ups elsewhere. A test should check that the activate spots end up enabled, the deactivate spots end up disabled, and completion is reported afterwards.